Several view models call toolkit-generated commands by first casting them to ICommand before Execute, and one of them carries a using directive only for that cast. The cast reads as if it does something. We want these calls written directly, with the unneeded import gone and no change in how completing or editing an open job behaves.

In JobsViewModel, completing a row whose job is already open runs the open editor's CompleteCommand, so the editor's draft and unsaved state are respected. Likewise, the Edit row action calls BeginEditCommand on the existing editor when CanStartEditing is true. Both calls go through a cast to ICommand, and that cast is the only reason for the System.Windows.Input import. The same cast appears in SavedListPreferences around SaveCommand. I think the casts are left over from a time when Execute was not directly callable on these command types. The toolkit's relay and async relay commands probably expose Execute(object?) publicly, so calling it on the property resolves to the same method. I'll check that this holds for every command type involved. If the current code compiles without the cast, nothing changes at runtime, and so I drop the cast rather than add a helper.

The async command is still started without being awaited, as before. Guards such as the IsRunning check before SaveCommand and the CanStartEditing condition stay as they are. While I'm in this area, I'm renaming `running` in CustomersViewModel to `editorPending`, because it covers dirty editors as well as busy ones. Tests should confirm that completing an open job still goes through that editor's command, and that Edit still begins editing only when CanStartEditing is true.